Several classes each carry their own copy of the same database plumbing: open a DataFetcher, run one statement, close it, log any error, and escape string arguments with a private quoting helper. The fund-withdrawal message sender is one of them. These copies should become one shared routine, so that execution, logging and quoting behave the same everywhere and only need fixing in one place.

Right now SendFundWithdraw builds its message text, creates a DataFetcher on GenericConfigManager.PG_CONN_STRING, and runs stp_PGInsertClientMessage through ExecuteQuery with nErr and strErr. It closes the connection and, on error, writes to LogWriter under "Message", "SendFundWithdraw", "PG". Its private Q only doubles apostrophes, so every call site has to add the surrounding quotes itself. Other classes use a variant of Q that adds those quotes, and the duplication is why the two differ. I'm adding a shared internal static Db class in namespace FT with Quote, Query, Scalar and Table. Each call gets its own connection and logs errors under the page, method and module the caller passes in.

This method becomes a single Db.Query call with the same page, method and module strings. Its arguments go through Db.Quote, so I drop the hand-written quotes around them and keep only the literal 'FW'. The using for GenericDBManipulation goes too. The method ignores Query's bool result, just as it ignored nErr before. The other callers are the common-methods class and clsPGFundAllocation. A test should check that the statement text still comes out identical, including apostrophes and null values.